The plotted curve is misaligned whenever the drawing area does not start at x = 0. The curve's horizontal position ignores where the clip region begins, so it drifts away from the grid and axes. The curve should line up with the grid for any clip rectangle position.

In the tick loop, each segment's x is computed as ticks[i].x * lengthOfLine + marginX. The y values come from yCenter and factor, so vertical placement is fine. Horizontally, though, the curve only starts at marginX, and nothing accounts for clip.Left. When clip.Left is 0 this happens to be correct. Any nonzero left edge shifts the curve relative to everything laid out from the clip bounds. The sibling drawing code had a comment describing exactly this, and probably the same reasoning applies here.

The smallest fix is to add clip.Left to both x endpoints, matching how the span is measured from clip.Left + marginX in the other file. I'm leaving the y math alone. The other drawing routine has the same bug and gets the same offset, so the two views stay consistent. A test should draw with a clip whose Left is nonzero. It should check that the first tick lands at clip.Left + marginX and that a clip.Left of 0 gives the same result as before.